The intrusion panel add-in still subscribes to and unsubscribes from export notifications through the event-argument types under the old DSCEventArgs namespace. That namespace is being renamed to RENBELIXEventArgs across the project. Until the add-in's callback registration uses the renamed namespace, it no longer lines up with the server side or the sibling import dialog, and the build will likely break.

Right now the dialog registers a type callback for BRAVEBEX.Enterprise.DALROMEX.DSCEventArgs.Itv2ExportEventArgs, keyed on dsoPoint.TypeFullName, with DoNothingMethod as the handler. On close it unregisters the same type with the same handler instance. The handler does nothing with the event. It exists only to keep this client subscribed to export notifications while the dialog is open. The event-args types now live under RENBELIXEventArgs, and the import dialog and the server's manual-action registration already use that namespace. So both fully qualified references here have to move.

I'm keeping the fully qualified form rather than adding a using directive. That keeps the change small and matches how the neighbouring import code writes these references. The register call and the unregister call must name the identical type, or the unregistration won't find the matching registration. I'll also search the rest of the project for any leftover DSCEventArgs references. A test should open and close the dialog and confirm the export subscription is added and then removed without error.